When the design is zoomed, the label image rendered from the design canvas comes out wrong. It shows only part of the label or includes space around it, instead of the whole label at the requested size. That image should show exactly the label whatever the current zoom is.

The render code builds a DrawingVisual and fills a rectangle of the target width and height with a VisualBrush of main_canvas. It then renders that into a RenderTargetBitmap. The brush's Viewbox is set in absolute units to the untransformed rectangle from 0,0 to main_canvas.Width by main_canvas.Height. A VisualBrush draws the visual together with its RenderTransform, though, and main_canvas carries the design zoom about its centre. So at any zoom other than 1 the label sits somewhere else in brush space, and the fixed Viewbox crops or pads it.

I could clear the transform around the render and restore it afterwards. That mutates live UI state and risks a visible flicker. Instead I pass the label rectangle through main_canvas.RenderTransform.TransformBounds and use the result as the Viewbox. That maps exactly the transformed label onto the output rectangle. At zoom 1 the transform is probably identity, and the result matches the old rectangle. A test should render at several zoom levels and check that the output is the same image each time.